When a level has only one hint button, the periodic hint shake gets stuck. The Update loop keeps picking the same button forever and the level freezes. The lone button should still shake every ten seconds, and play should go on as normal.

In Update, every 10s I pick a random entry from hintButtons inside a do-while. The loop repeats while the pick equals _previouslyShakedHintButton, so the same icon never shakes twice in a row. With exactly one button, every pick after the first equals the previous one, so the loop never exits and the frame hangs. The doc comment already admits this.

The smallest fix is to stop the loop's condition from holding when hintButtons.Length is 1. Then a single button is simply re-chosen and shakes again. With several buttons the no-repeat rule stays the same. The empty-array case still fails on the index, and I'll note that in the comment rather than change it here. I'm rewriting the comment to describe the new behaviour.

A test should leave one hint button on a level, run frames past more than one 10s interval with a timeout, and assert that they finish. Before the next test runs, it should restore the original buttons so any hang ends.